Two problems show up in the wave-pick lookup and in the related shipment and receiving lookups. First, calling the parameterless overload throws a null-reference error whenever Check has not already set a split wave number, so that overload only works in one narrow case. Second, quantities read back from the server (ShipQty, PackQty, QtyPer, Quantity) are parsed using the device's regional settings, so on a handset set to a comma-decimal locale the values come out wrong or fail to parse. Both paths should work regardless of prior state or locale.

When the request XML is built, a non-empty sWavePick takes priority and is sent as a single WavePick tag. Otherwise the code loops over cNew. The existing comment admits that cNew can be null. That happens on the parameterless overload, which probably passes null, and then the foreach throws. I'd rather make an empty or missing list a harmless case than require callers to know to call Check first. Treating a null cNew as an empty sequence keeps the split-priority rule unchanged, removes the crash, and lets the outdated comment shrink to just the priority rule. I'll leave the overload's signature and the way it passes null alone, because other callers may depend on it.

The response parsing calls Convert.ToDecimal(Node.InnerText) with no culture, so it uses the current thread culture. The server text is machine-formatted and should be read as invariant. Under a locale whose decimal separator is a comma, "1.5" would be misread or would throw. Passing CultureInfo.InvariantCulture to each decimal conversion fixes this without touching how other fields such as Description, UOM or Lot are read.

The same two patterns exist in the shipment lookup (sShipment/cNew) and in the receiving "Quantity" parse, so I'll fix them together there too. Tests should cover three things. The parameterless call with no split pending should emit no WavePick tags and not throw. A pending split should still send only that value. ShipQty, PackQty and QtyPer values like "2.5" should parse to 2.5 while the thread culture is set to a comma-decimal locale.